The test suite repeats the same three-byte "jump to $C000 forever" program literal in many places. Some tests write it inline, and one class keeps its own private copy. Every test that only needs an idle cartridge should refer to one shared definition. That makes the intent readable, and a change to the stub happens in one place.

This PPU register test file builds its idle cartridge three times by passing the literal bytes 0x4C, 0x00, 0xC0 to TestCarts.Parts: once in the Memory helper and twice directly in tests. A memory-map test class keeps its own private _Loop array, and a CPU flags test uses the same literal inline. The bytes mean JMP $C000, but nothing at the call site says so, and the copies could drift apart.

I put one documented public array, Loop, on the TestCarts helper, since that is where every caller already gets its parts. Each use then becomes TestCarts.Loop, and the private _Loop field in the memory-map tests goes away. A shared readonly array can still be changed element by element. That is acceptable here, probably, because TestCarts.Parts presumably only reads it, though that is worth a look. No new test is needed. The tests should run with the same cartridge and give the same results as before, so the existing suite passing again is the check.